When an admin opens an existing job category for editing, the "number of openings" box comes up empty while every other field is filled in. Saving then risks wiping or corrupting the stored count. The edit form should show the current number of openings.

Right now filldata copies JobCategoryName, JobLocation, JobExperience, JobCategoryDescription and DisplayOrder from the SqlDataReader into the form. It never touches txtJobNoOfOpening, and its own summary says that box deliberately starts empty. The data is available, though. GetJobCategoryData in the JobCategory component already selects JobNoOfOpening, and the class carries it as an int that SaveJobCategory and UpdateJobCategory write back. So the only gap is on the form side. Leaving the box blank means an edit-and-save probably posts an empty or zero value over the real count.

The fix is to set txtJobNoOfOpening.Text from SqlReader["JobNoOfOpening"].ToString(), the same way the neighbouring fields are set, and to correct the summary comment. I don't need a separate query or default logic. The test should open an existing job category with a known number of openings and assert that the field holds that number. It should then save without changes and check that the value persists.